When a manual calendar get fails partway through, for example because the local store cannot be written, the item-process busy flag stays set. After that, later manual gets are blocked. A failed get should leave the add-in ready to run the next one.

In AIFOManager's get path, IsItemProcess is set to true before the network call. It is only cleared at the end of the normal flow, or by KillProcess on timeout. If anything after the flag is set throws, the flag stays true. That includes building the URL, ImportNorroroItems, and writing the result to the store. Every later get then sees an item process as still running. The fix is to wrap the work in try and clear IsItemProcess in finally. That covers exceptions and early returns in one place. Catching specific errors at each call site would miss new failure points. The timeout path, where KillProcess clears the flag, stays as it is.

For the test, I extend the existing calendar test in this file. I replace addIn.StorePath with a directory so the write fails. Then I click mnuGetCalendar and wait until ThisAddIn.ManualGetItem drops. After removing the directory, I assert that AIFOManager.IsItemProcess is false. A normal ManualGet should then still succeed. The test should also confirm that no stray dialogs appear.